The map-collection bridge step looks up the "MapProvider" property and adds "DisplayMode" under the Container part type. Related bridge code now uses CollectionPart for these properties, so this step should too. Otherwise lookup and added property disagree with the rest.

Today UpdateMapCollection looks for a property named "MapProvider" whose Type is PartEnumType.Container. If that property is missing, has null RuntimeData, or has RuntimeData "MapQuest", the method adds a "DisplayMode" property with value "Map", also typed Container. The keyboard and AvailableColors/AvailableStrokes bridge lookups are moving from Container to CollectionPart. If this method keeps Container, a MapProvider property stored as CollectionPart probably goes unmatched, so every map collection falls into the "Map" branch. It would also add a DisplayMode whose type disagrees with its siblings.

I switch both the lookup predicate and the new property's Type to CollectionPart. I leave the name matching and the null/"MapQuest" condition as they are. A test should confirm three things. A CollectionPart "MapProvider" set to a non-MapQuest value gets no DisplayMode. A "MapQuest" or missing provider gets DisplayMode "Map" typed CollectionPart. A provider still typed Container is treated as missing. Whether serialized projects still carry Container-typed properties needs a look.